Several references in the designer model code use short or partly qualified names: Label.GetLabel for the "all" text, and XamlControl.FilterType when reading and converting filter values. They resolve only through the enclosing namespace and imports. That makes them fragile: if another Label or XamlControl becomes visible from Model.Designer, these lines would fail to compile or bind to the wrong type. Each of these references should name its intended type without ambiguity, and behaviour should stay exactly as it is. Related comments should match the code.

Inside Namespace Model.Designer, the picker item constructors set Name from Label.GetLabel("@general_all") in three cases: when the id passed in is -1, when the first part of the stored string converts to 0, and when the string has no usable parts. The property reader casts the integer it reads for PROPERTYNAME_FILTER to XamlControl.FilterType. ConvertStringToFilter already declares its return type as GartaNia.Fundamentals.Objects.Designer.Xaml.XamlControl.FilterType, but its local result uses the short form. All of these depend on how the compiler resolves names from the surrounding namespace and imports. A nearer type with the same simple name would silently take their place or make them ambiguous.

I am writing out the full names, GartaNia.Fundamentals.Label and GartaNia.Fundamentals.Objects.Designer.Xaml.XamlControl.FilterType, instead of adding an Imports alias. The file already uses that style: the function signature spells out the full enum name, and the parsing code calls System.Convert.ToInt32. The neighbouring files being updated also switch to full names. I am also changing the comment that mentions Convert.ToInt32 to say System.Convert.ToInt32, so it matches the call. Some of the other files use a Global. prefix. I still need to check whether any nested GartaNia namespace under Model could capture a name that starts with GartaNia. If one could, Global. would be needed here as well.

Nothing should change at run time, so a test should pin down today's results. The constructor with -1 gives Id -1 and the localized "all" name. "5|||Suppliers" gives Id 5 and Name "Suppliers". "0|||x" gives Id -1 with the "all" label. A non-numeric first part still throws FormatException. A stored filter attribute should read back as the same FilterType value. ConvertStringToFilter should still give the zero value for a string that matches no localized label.